The logic that works out which program an unquoted uninstall command runs is written out twice in this class. It appears once in the registry scan, which extracts the executable path, and once in the code that splits an uninstall string into program and arguments. Both copies walk the spaces until a prefix names an existing file, so paths like C:\Program Files\... are not cut short. Having two hand-kept copies invites them to drift apart. I'd like a single shared piece of logic that both places use, with no change in behaviour.

Right now both call sites handle an unquoted command string `us` the same way. They start at the first space and keep moving to the next space while the text before it, after `Environment.ExpandEnvironmentVariables`, is not an existing file. The loop ends with either a positive index, 0, or -1. In `Scan`, that index decides `exe`: the prefix if the index is positive, otherwise the whole string. The second site keeps an extra fallback. If no prefix is a file and the whole string isn't a file either, it cuts at the first space anyway, so a bare name like msiexec still gets split from its arguments. Only then does it split into `exe` and `args`.

I'll pull the shared loop out into a private static helper, `ProgramEnd(string command)`. It returns the same index the loop produces now, and its doc comment says that 0 or less means no file prefix was found. I'm keeping the fallback out of the helper and leaving it at the second call site. `Scan` doesn't use it: there, an unquoted command with no file prefix keeps the whole string as `exe`. Folding the fallback into the helper would quietly change what `Scan` reports. The comments at each site get shorter: the "like Windows" explanation moves to the helper, and the second site keeps only a note about the bare-name fallback.

Several edge cases have to stay the same. A string with no spaces gives -1 and falls through as before. A string that starts with a space gives 0, which both callers treat as "no split" through their `sp > 0` checks. Environment variables in the prefix are still expanded only for the existence check, and the unexpanded text is what ends up in `exe`. Tests should cover three cases: an unquoted path under Program Files with arguments, where the cut lands after the full exe path; a bare `msiexec /x {...}`, which splits at the first space in the uninstall parser but stays whole in `Scan`; and a path-only command with no arguments.